The client's enum member names for order status, order delete reasons, login status, map point types and response errors have drifted from the vocabulary the rest of the app uses. The localization keys, for example, say OrderStatusNeedConfirm, OrderDeleteTypeNoCar and OrderDeleteTypeRefuseClient, while the code matches on Preliminary, Empty and ClientRefused. Every switch needs a mental translation, and mismatches are easy to introduce. The client code should use one consistent set of member names. Every status and reason must still map to exactly the same text and behaviour as it does now.

In this service, the first status switch groups NewOrder, OrderRejected, Preliminary and ExpiredOrder under SearchForCar. TakeOrder maps to OrderStatusTakeОrder. The second switch maps Preliminary to OrderStatusNeedConfirm. The delete-type switch maps Empty, ClientRefused, DriverRefused, Mistake and False to the NoCar, RefuseClient, RefusedDriver, Miscount and FalseOrder strings. EndOrder, Died and default return String.Empty.

The string keys already carry the intended names, so the fix is to rename the enum members to match them. Adding mapping layers or aliases would keep two vocabularies alive. The new members are NeedConfirm, TakeОrder, NoCar, RefuseClient, RefusedDriver, Miscount, FalseOrder and None. The TakeОrder spelling looks unusual. Whatever it is, each case label has to match the enum definition character for character, or it will not compile. The doc comment on Localize(OrderDeleteTypeEnum) also has to say None instead of Died.

The enum definitions probably change alongside, and other code has to follow. The state provider compares DeleteType against Died and switches on LoginStatus.Ok, WaitSmsActivation and ClientIsBanned, which become None, Success, NeedSmsActivation and Banned. The order view model uses InWay, DriverWaiting, Accepted and Going, which become DrivenCustomer, WaitingCustomer, TakeОrder and WentToCustomer. Its searching-for-car set becomes NewOrder, NeedConfirm, OrderRejected and ExpiredOrder, matching the SearchForCar group here. MapPointType and ClientResponseError get renamed too. Some comments there still mention the old names, such as "delete type Died" and "DriverWaiting", and I want to fix those as well.

The view model does `status > OrderStatusEnum.WaitingCustomer`, so it depends on member order. I need to confirm the underlying numeric values and ordering do not change, probably by checking any serialization that goes by name rather than value. Tests should check that each status and delete type still returns the same localized string. They should also check that None and EndOrder return an empty string, and that the "after WaitingCustomer" comparison still picks out the same statuses.